Reading a phone's browser history does not work. The history table has no columns, so filling the first row fails. Even if it filled, the visit dates would be wrong: the phone stores milliseconds since 1970, but the code treats that number as .NET ticks. And when the read fails partway, the attached history database stays attached, so the next read cannot attach it again. I want history to load with correct visit dates and a correct "seconds from now" value, and I want a failed read to leave things clean so a retry works.

Today the reader attaches the phone's history database as H and runs a query for non-bookmark rows, newest first. For each row it fills a DataRow from historyTable. It then detaches H, but only after the using block ends normally. historyTable is a plain new DataTable, and the constructor never defines any columns. So the first assignment, dtRow["index"], throws because no column has that name, and that happens on the very first row.

The exception has a second effect. It leaves the using block, the DETACH H statement never runs, and H stays attached. Any later read then tries to attach H again while it is still attached, which probably fails too. So one bad read breaks every read after it. I will wrap the reading in try and move the detach into finally, so it runs on success and on failure alike. The using block stays inside the try, which means the reader is disposed before the detach runs.

For the columns, I will define them once in the constructor. The table is cleared and refilled on every read, so its schema should not be rebuilt each time. Three columns get real types: index and visits as int, and date as long. That way sorting by visits or date in a grid compares numbers instead of text. The other columns are id, title, dateString, urlOnly, create and bookmark. They are filled from ToString calls and dateTimeToString, so they stay string columns.

The date math is wrong in a quieter way. The phone value is milliseconds since the 1970 epoch, and the code subtracts the current time in ticks from it directly, which mixes two units and two epochs. The intent is that date holds the visit's time in seconds relative to now. The fix is to turn the phone value into a local DateTime first, through AndroidSyncBase.FromPhoneTime, and then take its Ticks. Then visited minus dateTime is a real tick difference, and dividing by 10,000,000 gives seconds. Past visits come out negative. For dateString I want the visit moment itself, so I will pass visited to dateTimeToString rather than the difference. I still need to check that dateTimeToString expects absolute ticks, and that FromPhoneTime returns local time to match the local "now" taken once before the loop.

Some edges need care. A reader that comes back null skips the loop but still reaches the detach. The read of date as unsigned and then a cast to long stays as it is. Titles longer than 20 characters are still cut to 20 plus "...", and the full URL still goes into urlOnly. Nothing else in the query or the row layout changes. Anything that reads these columns should be checked to make sure it copes with date now being a long holding seconds-from-now, and visits and index being ints.

A test should load a small fake history database. It should check that rows come back with index starting at 1 in date-descending order, and that a visit made a known number of seconds ago gives about that many negative seconds in date and the matching local time in dateString. It should check that a 25-character URL shows as 23 characters in title while urlOnly keeps all of it. Finally, it should force a failure during the read and confirm that a second read still attaches H and succeeds.